Back and forward in a work tab do not work properly. The object a tab was first opened with is never part of its history, so Back cannot return to it. Going back or forward also writes a new history entry, which wipes the forward steps. Back and Forward should move through the tab's history the way users expect.

Whenever the current tab's work view is replaced, the code calls `dockingAdapter.ReplaceWorkView`. It then asks `navigationResolver.Resolve` for the object node and calls `History.Advance` with that node's path whenever one is found. This happens even when a back or forward move triggered the replacement, and that move has already set `History.CurrentPath` to the target. Advancing again then records a duplicate entry and probably drops the forward branch. So I skip the advance when the resolved path already equals `CurrentPath`. This also means reopening the same object records no new history entry, though the view is still replaced, which seems right. I prefer this over a flag that marks "this replacement comes from a history move", because the path comparison needs no extra state.

The second cause is that a new `NavigationItem` starts with an empty history. I seed it with the path of the tab's opening view. When the resolver finds no object node, the seed is an empty string, and I still need to check how `History` treats that entry. The navigation test should open System, then navigate to Board. Back should show System with `CanNavigateBack` false and forward available. Forward should restore Board.